The activity window opened for the welkin road activity (100000019) asks the server whether the role qualifies. The join button never reflects the answer, so a role that is not qualified still sees the default label. The button should show the qualification result.

Opening the activity panel and picking the welkin road activity sends the qualification request 10401201. The reply probably comes back through ActivityProxy as the notification r_GetTowardsWelikinQulify. ActivityMediator only listens for the list reply, the list update and the list click, so nothing reaches ActivityWindow and the join button keeps whatever label it had. The window already has setJoinBtn, which relabels the button from the proxy's stored qualification. The smallest fix is to have ActivityMediator list that notification in its interests and call view.setJoinBtn() on it. I don't want to push the label from the proxy directly, because that would bypass the mediator routing the window already uses for its other replies.

The test stubs 50100201.json with a single activity, 100000019, in state 2. It opens the play-fun panel, then the activity panel, and shows the button label. It pins two things. First, that 10401201 is sent with an empty body. Second, that mybutton/label reads "101125", the not-qualified text. Whether the default stub reply really means "not qualified" is something I still need to confirm in the proxy.